Building a protect log message throws a NullReferenceException when the logger has no file logger configured. This happens at all three places that pass the application name into the message header. Messages should still be produced in that case, just without an application value.

In the three message-building paths, the header is assembled from the body text, EXTENSION_EFFECTIVE, the ruleId and _fileLogger.Application. When _fileLogger is null, reading Application throws. The error comes up from the formatting code, so the sensor loses the whole message and not just one field. The field is probably null in some setups, for example when the logger is built without file output. I should check the constructors to confirm that.

The narrowest fix is to use a null-conditional read at each of the three call sites. The header call then gets null for the application, and everything else in the message is unchanged. I prefer this to putting a guard or early return around each block, because that would drop messages that could still be sent. It is also simpler than creating a placeholder file logger. I still need to confirm that the header helper handles a null application value cleanly, for example as an empty field rather than throwing further down. Tests should build each of the three message types with a null _fileLogger. They should check that no exception is thrown and that the output still includes the ruleId and the final portion appended after the header. A matching case with a real file logger should confirm that the application value still appears.